The colorRoll tests only check that the config files load and scale with level. Nothing checks the shapes a round offers from the wedge files, so a round could show duplicate shapes, the wrong number of shapes, wedge counts outside the difficulty's range, or colours beyond the allowed count, and no test would fail. I want a test that plays rounds of the real scene and confirms each one offers the right number of distinct shapes within those limits. The test file should also stop carrying its own copy of the reflection-based loading boilerplate that every game's tests currently duplicate.

Right now ColorRollTests builds the game by hand. Its Loaded helper resets the host, optionally sets nextQuestionnaire to 0, creates the colorRoll prefab, adds the component, fills the wiring and calls LoadConfig through reflection. Call and At are further private helpers built on a BindingFlags constant. CrazyQuiltTests, BubbleBabbleTests and BagSnagTests carry near-identical copies of these helpers. The two tests that exist cover only the config: the level-0 and level-50 difficulty tuples, and the questionnaire's startLevel of 5 and levelTime of 45. Nothing covers setupTest, which is where the shapes for a round are chosen.

I'll move the duplicated helpers into the test host, where every game's test file can use them: LoadedGame for the questionnaire-aware config load, DifficultyAt to set the level and recompute the difficulty, and generic Call and Get for private members. In this file the config test switches to those helpers. The questionnaire assertions move into the same test, since they exercise the same config path and don't need a test of their own. The Reflection, Collections and BindingFlags pieces go, and a Difficulty alias keeps the generic calls short. I could leave each file with its own helpers and only add the new test. But the shape test needs the same reflective Call and Get, and a fourth or fifth copy is exactly what the shared host is meant to avoid.

The new test can't use the bare prefab from LoadedGame, because setupTest probably depends on state the scene sets up at start, such as the loaded wedge files. So it resets the host, loads the colorRoll scene, runs it for 0.1 seconds and finds the ColorRoll instance. Shape choice is random, so it runs 20 rounds rather than trusting one. Each round recomputes the level-0 difficulty and sets allowInverse to 0 first. An inverse shape would presumably break the plain wedge-count and colour checks, so I'm leaving that case out. I copy minWedges into a local before calling setupTest, in case setupTest touches it. Whether it actually does still needs a look.

After each setupTest, I read the private _currentShapes list and check four things. Its count equals d.shapes. Every shape's length is between minWedges and maxWedges inclusive. Every colour index is between 0 and colors minus 1. And the shapes are pairwise distinct once each one's colours are sorted. That last check compares shapes as colour multisets, not as ordered arrays. It therefore also catches two shapes that differ only by the order of their wedges.

The other game test files get the same treatment, trading their local Loaded, Call and At for the host helpers. CrazyQuilt gains a tile test that uses Set as well, so the host needs a setter alongside Get. I should confirm that DifficultyAt returns the live _currentDifficulty object and not a copy. The test depends on that: when it sets allowInverse on the returned object, setupTest has to see the change.